Two local variables in the score-computation step have names that hide what they hold. `xset` is actually the 2D Bayesian inversion surface. `wx` is actually the list of indices of observed entries. Readers have to trace their use to work this out. Rename them so the intent is obvious, with behaviour left exactly as it is.

Right now the code builds a BayesianInversion2D from xx, yy and the label array w, and stores it in `xset`. It then calls GetValue at each point to fill p. The name suggests some set of x values, which it isn't, so I'll call it `inversion`. Further down, a loop collects every index i where w[i] is true into `wx`. That list is turned into `ix1` and used to subset p, xx and yy. The comment already says only observed entries survive, so `observedInds` says what the list holds.

This is a pure rename, limited to local variables. I'll leave `ix1` alone so the change stays small, even though it could be folded away. Nothing outside this method can refer to these names, so nothing else needs to change. A test only needs to confirm that the output of this step is the same before and after. The constructor arguments, the ordering by p and the filtering on w are all unchanged.